`RewardManager.GetNoDoneRewardList` throws and the reward list fails to build when an ungrouped task's id equals another task's group number. This can happen with ordinary reward data, and then the reward panel cannot be shown. The list should build without error. Every ungrouped task should appear as its own entry, and each group should still appear once, in both the unfinished and finished sets.

Right now `rewardDicUnFinish` and `rewardDicFinish` are `Dictionary<int, GameRewardInfo>`. Ungrouped rewards (`m_byGroup == 0`) go in under `m_nId`, and grouped rewards go in under `m_byGroup`. The two kinds of key share one key space, so an ungrouped task with id 3 and a grouped task in group 3 fight over key 3. In the ungrouped branch `Add` then throws on the duplicate. In the finished branch the `ContainsKey(reward.m_byGroup)` check can also quietly skip a whole group because an ungrouped task already holds that key.

I could split ungrouped and grouped rewards into separate dictionaries. That would mean reworking whatever later merges and orders these dictionaries into the returned list. A cheaper fix is to keep the single dictionary and move the ungrouped keys into their own range. I widen the key to `long` and key ungrouped rewards at `m_nId - (1L << 32)`. Group numbers are zero or positive, so they keep their current keys. If `m_nId` fits in 32 bits, which it probably does but I should confirm its type, every shifted key is negative and different from every other. That removes both the collision and the wrong skip.

I still need to check that nothing later in the method reads these keys as task ids. A test should build an ungrouped reward whose id matches a grouped reward's group, in both the unfinished and finished states. It should check that no exception is thrown and that both entries come back.